When `StopParticlesAfterTime` is called on a `ParticleGroup` that already has a timed stop pending, the older coroutine keeps running. It stops the particles at the earlier deadline and ignores the newer duration. The newest call should win, so that extending or shortening a timed stop works as callers expect.

Right now every call to `StopParticlesAfterTime` sets `_wantsStopped` and starts another `StopParticlesDelayed` coroutine. Each coroutine loops while `_wantsStopped` is true and its own `GameTimer` has not expired. When it exits, it checks only `_wantsStopped` before clearing it and calling `StopParticles`. So with two overlapping requests, the one that expires first does the stop, and it clears `_wantsStopped`, which also makes the other loop exit without stopping. The only thing that can cancel a timed stop is `StartParticles` clearing the flag. A second timed stop cannot replace the first.

The flag is shared, so a bool alone can't tell the coroutines apart. I'll add a counter that `StopParticlesAfterTime` increments, and each coroutine captures it at start. A coroutine keeps waiting and acts only while its captured value still matches, which lets a newer request quietly retire older ones. I'm keeping the `_wantsStopped` check alongside the counter so `StartParticles` still cancels everything. The coroutine reads the counter when it first runs, not when it is created. That is probably fine as long as it starts on the same call. A test should issue a long stop and then a short one, and a short stop then a long one, and check that only the latest deadline stops the particles.